In the search results grid, the group type cell crashes for any row that has no value or no GroupType set, when it should show an empty span. The Code cell already handles these rows. The group type cell should behave the same, so such rows no longer break rendering of the results list.

Right now the MVCViewSpan for the group type column builds its key with a direct concatenation: the "Translator.Core.SentenceGroupType." prefix plus item.Value.GroupType.Value.ToString(). No HasValue check runs first. When item has no value, or GroupType has no value, reading .Value throws, and the whole grid fails for one incomplete row. The existing comment even says it throws here rather than rendering an empty span. The Code cell handles this case by giving no key, and I want the same behaviour here.

I'll guard the key with item.HasValue && item.Value.GroupType.HasValue and pass null otherwise. That assumes MVCViewSpan accepts a null key and renders an empty span, which the comment about the Code cell suggests. Still, I should check how the constructor handles null. The AddIfNew registration of the screen code stays unconditional, which is harmless. A test should cover three rows: one with no value, one with a value but no GroupType, and one with both set. The first two should render an empty span, and the third should still get the full key.